Two problems in the main UI. When the drive list is loaded from the settings file and the expected element is missing, or reading throws, the file reader is never closed and the file stays held open. And when several drives are queued, the percent label always shows the first drive's status instead of the drive being worked on. Both should behave correctly.

In LoadDriveList, the XmlTextReader is opened on the settings file and only closed inside the branch where the first AdvanceToElement call succeeds. If that call returns false, the method leaves without closing the reader. If AdvanceToElement, ReadElementText or the XmlResolver assignment throws, the reader is never closed either. Moving the Close call out of the if would cover the false case but not exceptions, so I wrap everything after construction in try/finally and close in the finally. Construction stays outside the try: if the constructor throws there is no reader to close. The XmlResolver = null setting and the nested element reads stay as they are. Only the lifetime of the reader changes.

The progress update sets PercentLabel from DefragEngine.Disks[0].Status, and the existing comment says it always shows slot 0. That is wrong once more than one drive is queued. DefragEngine.CurrentDisk is probably the index of the drive being processed, so I index Disks with it. I still need to check that CurrentDisk is always a valid index into Disks when this runs, for example before the first drive starts or after the last one ends. A test should queue two drives and check that the label follows the second one. A second test should load a settings file without the drive element and then confirm the file can be opened or deleted right away.